Some names in the monitor extended functions class make the code hard to read. The fallback save-file handler has an unclear leading "Q" in its name. In the snapshot routine, the array returned by the snapshot trigger is called as if it held a patch time, though it holds either an error marker and code or an event ID, file size and timestamp. The polling loop flag has a garbled name. I want these renamed to say what they actually hold, with no change in behaviour, so the snapshot code is easier to follow and maintain.

The constructor of MonitorExtendedFunctions falls back to a static handler when g_SaveFile is null. That handler is a private static method that just returns false. Its name carries a leading "Q" whose meaning is unclear, and nothing else in the name explains it. It is really the default save-file callback, so I'll rename it DefaultSaveFile and update the single assignment in the constructor. Because the method is private, probably only this file refers to it, but I'll search the class to make sure nothing else uses the old name.

The snapshot routine stores the result of _mc.TriggerSnapShot(mode) in PatchTimeSecs. That name only fits one of the three slots. The code treats element 0 equal to uint.MaxValue as a failure and reports element 1 as the error. On success, element 0 is the EventID, element 1 is SizeOfFile, and element 2 is a time passed to Helpers.ConvertToNET. Naming the whole array after the time field is misleading. I'll call it snapshotReply, because it is the reply to the snapshot trigger, and keep the index layout as it is. I considered unpacking it into named locals earlier, but the success branch already does that with EventID, SizeOfFile and DT. A clearer array name is enough and keeps the edit small.

The loop flag FileFoundandisNow controls the retry loop that keeps sending CMDvalue with the payload until the snapshot is reported ready. It is set true right after the "Snapshot found." progress report. I'll rename it snapshotFound, in its declaration, the loop condition and that assignment. No other control flow depends on it.

Every change here is a local or private rename, so behaviour must not change. The things to check are that the build succeeds with no leftover references to the old names, and that the error message text "Snapshot failed with: " still comes out the same. A useful test is a regression check of the snapshot path against a stubbed connection. One case returns uint.MaxValue in slot 0 and should raise MonitorError with the code from slot 1. Another returns a normal reply and should reach the polling loop. A third constructs the class with g_SaveFile null and checks that the default callback returns false.